The input manager no longer compiles. GameManager now names its player count `singlePlayer` and its game modes `arcade` (alongside endless), and HarryController calls its punishment enum `punishingPowers`. The input code still refers to the old names: `onePlayer`, `twoMinuteMode` and `punishPowers`. It needs updating so input handling behaves as before under the renamed single-player, arcade and punishment-power values.

The input manager checks three enum values. It checks `GameManager.players` to decide whether the single active InControl device drives Harry. It checks the same value to decide whether Action3 calls `UIManager.Instance.callPowerup`. It checks `HarryController`'s punishment enum to decide whether a bumper press triggers `callPunishState`. In `canReleasePowerup` it checks `gameMode` to block powerups outside `State_GUI_updateGUI`. GameManager and HarryController have renamed these values, and HarryController's sites now use `players.singlePlayer` and `gameMode.arcade`. So `onePlayer`, `twoMinuteMode` and `punishPowers` no longer resolve here, and the build fails.

The fix is a direct rename at each site: `singlePlayer`, `punishingPowers.none` and `gameMode.arcade`. I'm not adding any compatibility aliases in GameManager. Those would keep two names for one value and invite the same drift again.

The `twoMinuteMode` → `arcade` mapping is the one I want to be careful about. It assumes the timed mode is what is now called arcade. Other code also gates arcade on `levelTimeHasFinished` and coin/score updates, which fits that reading, but I should still confirm it in GameManager.

The other input-manager sections probably need a search for any leftover old enum names.

A test should cover three things:
- In single-player, the active device is bound and Action3 calls the powerup.
- In arcade mode, powerups are refused outside the update-GUI state.
- A bumper press does nothing when the punish power is `none`.